The event confirmation popup has three problems. If I tick male or female in the popup, the server still gets whatever gender was in my cached profile. A people count that is not a whole number, like "two" or "3.5", passes validation and gets sent. And if sending fails, the popup closes anyway, so I lose everything I typed and have to start over. The confirmation should send the gender I actually picked and refuse a non-numeric people count with an error. After a failed send, the popup should stay open with my input intact, including across a configuration change.

Right now OnBtnOkClick validates the popup fields one at a time. It shows a red hint for empty text and a dialog for a bad email or gender. Then it opens a progress dialog and queues the network work on a pool thread. On the branch that calls PostEventConfirmation, it passes the `gender` field, which only the cached user info sets, so ticking a box in the popup has no effect on what is posted. When the call returns, the UI-thread callback dismisses both the progress dialog and popupWindowConfirm, whether the request succeeded or not. The people count is only checked for emptiness and is sent as the raw string.

Part of the fix is just reading the right inputs. I take the gender from sexMChBox.Checked in a local before queueing the work, so the thread captures what the user chose. I could write the checkbox value back into `gender` instead, but that field mirrors the cached profile, and mutating it from a popup would leak into other uses. A local keeps the popup's choice scoped to this send. For the count, I add an int.TryParse branch after the empty check that shows error7 through Utils.displayError. That keeps the rule "only the first problem is reported" and never starts the progress dialog for input that will not parse. I also update the summary comment to mention the non-numeric count.

The bigger issue is that the popup cannot tell success from failure. PostEventConfirmation returns void and probably swallows its own exceptions, so the caller always proceeds to dismiss. I add a `confirmationSent` field. It is reset to false at the start of PostEventConfirmation and set to true right after the response has been read inside the request block. That placement is before the later fetch of user details, so a failure in that refresh does not count the confirmation as unsent. Changing the method to return a bool would also work. The field keeps the signature and its other behaviour untouched, and the assignment happens on the pool thread before RunOnUiThread is posted, so the UI callback sees the final value.

In the callback I always dismiss the progress dialog. I dismiss the popup only if `confirmationSent` is true. Otherwise I set popIsShowing back to true, because it was cleared when sending started, and OnSaveInstanceState saves field values only while it is true. Without restoring it, a rotation after a failed send would drop the user's input even though the popup is still visible. I update the comments in OnSaveInstanceState and above the ThreadPool call to describe this.

Some edges still need a look. If PostEventConfirmation lets an exception escape, the outer catch path decides what happens to the dialogs, and that is unchanged. The branch that skips posting entirely is also untouched. "female" is sent whenever the male box is unchecked, which relies on the earlier gender validation having required one box to be ticked; I should confirm that check really enforces it. int.TryParse also accepts negative numbers and surrounding whitespace, which this change does not restrict.

Tests should cover four cases. A non-numeric count shows error7 and makes no request. The posted gender follows the ticked box rather than the cached value. A failed request leaves the popup open with popIsShowing true, so the saved state holds the fields. A successful request dismisses the popup.